When a valid DTM exists but depth is not shown as height, the station's DepthOffset is silently reset to zero whenever the property grid is built. A user-entered station height above the seafloor is lost. It should be kept, and cleared only when there is no valid DTM.

The grid-building code adds the "Station height" entry bound to DepthOffset only when bValidDTM and depthAsHeight are both true. Its else branch sets DepthOffset to 0d in every other case. That lumps together two different situations. With no valid DTM, a seafloor offset means nothing, so zeroing it is reasonable. With a valid DTM and depth shown as depth rather than height, the field is only hidden from the grid, but the stored value is still destroyed. Toggling the display mode should not cost the user their data.

I narrow the else to else if (!bValidDTM) so the reset happens only when the DTM is invalid. I could also show the field in depth mode, but the labels are depth/height-specific and this way the existing UI is unchanged. A test should set a nonzero DepthOffset with a valid DTM and depthAsHeight false, rebuild the grid, and check that the value survives. With an invalid DTM it should still become zero.